The frame keeps its DTM catalogue only in the configured catalogue file. It ignores the environment's database, even when the database adapter was built with a catalogue location. The catalogue should live in the database's catalogue record when the environment provides one, and in the file only otherwise. Also, a catalogue that still lists a DTM whose assembly is gone should report that the DTM installation has changed.

Today GetDTMCatalog and the read-only catalogue property build a DtmCatalog from the DTM directories and m_catalogFile alone. DBAdapter3.GetDtmCatalogRecord returns null even when it was given a catalogue location. DTMInstallationChanged compares the DTM classes installed now with the catalogued ones. I plan to have the frame ask the environment's database for its catalogue record, pass it to DtmCatalog, and have Save and Load prefer it over the file. The adapter then needs to return a record that reads and writes its location, with null meaning nothing has been saved yet. I'd rather not point m_catalogFile at the adapter's path, because the database owns the record and may not be file-backed. The fallback still matters when there is no environment, no database, or an adapter without a location.

For a removed DTM, a catalogued entry whose assembly no longer exists is probably dropped or fails on load, so the installed and catalogued sets may end up equal. I'll have Load set a flag when a catalogued DTM can't be loaded, OR it into DTMInstallationChanged, and clear it on update. The test should start the frame with a DBAdapter3 on a temp path, then update and save. It should check that the configured catalogue file is not written. Then it adds a Dtm entry for a missing Removed.dll and reopens read-only. It expects the two device types to survive and DTMInstallationChanged to be true. The temp directory must be deleted afterwards.